On the end-of-battle screen, the return button should take the player to mode select. In mode 0 it takes them to stage select instead, the same as any other tap, so the button does not do what it says. Return should always lead to mode select.

In the finger-up handling, a set isClickReturn flag calls Application.LoadLevel("ModelSelect") and clears the flag. Execution then falls through the isClickNext check to the block that runs on every finger up, which loads "SelectLevel" when Brain.gameMode is 0. That makes two LoadLevel calls in one pass, and the later one probably wins, so in mode 0 the return button ends up at stage select. According to the class summary, other modes already go to mode select, so the bug probably only shows in mode 0.

The smallest fix is to return right after the return button's load, once the flag is cleared. Reordering the branches or wrapping the fallthrough in a condition would also touch the next-button and plain-tap paths, and I want to leave those as they are. The class summary and the comment above the fallthrough block both need to say that the return button leaves to mode select and is left out of the catch-all.

A test should set isClickReturn with gameMode 0, lift a finger, and check that the only level requested is "ModelSelect" and that the flag is cleared. It should also confirm that a plain tap in mode 0 still leads to "SelectLevel".